A few end-of-game behaviours are wrong. When time runs out, the game-over branch keeps running every frame while the game is stopped, so its sound plays again and again. Leaving a game through the in-game Menu button keeps the old level and score, so the next game from the menu does not start at level 1. The last bullet also plays the out-of-ammo sound. All three should be fixed and covered by tests.

In Score, the check is only `timegame <= 0`. Once game over or level completed sets `Time.timeScale = 0`, that stays true on every later frame, so the whole branch runs again each time. It replays Sound_gameover, and only an `activeSelf` guard keeps the score text from being overwritten with zero. I'd rather stop the repeat at its source by also requiring `Time.timeScale != 0`. Then the guard can go, and the score can be written directly, with ScoreOver() called at that point. ButtonManager's Menu handler loads "Menu" without touching `Score.controlLevel` or `Score.scorepoints`, which Score.Back_Menu resets. So I reset both to 0 there too. In CameraShake, the out-of-ammo check reads `bullet` after the shot in the same frame has used it up. The fix is to capture `empty` before the shot.

For the tests, after pressing Menu and then GameSceneMenu, the Level label should read "Level 1". The game-over and level-completed assertions should match the whole log line by including the trailing newline, so a longer sound name can't satisfy them. The existing checks that the GameOver screen shows "Score: 10" after the 90-second wait still pin down that the score is written before it is zeroed.